The external-data tree control no longer builds against the current data layer. Several enum members it uses have been renamed to a Pascal-case style: the gas scheme type, the "no error" error value, and the two external measure-scheme errors. Its designer code also still loads tree images from a resources class in the old ProjectGalleza namespace. The control should compile again and behave as before: the same error codes and messages for unmatched or disallowed measure schemes, and the same icons for each node and scheme type. Otherwise the forms project cannot be built.

The control fills a map from scheme system types to image indexes and uses `SchemeSystemTypeEnum.GAS` for index 12. When it loads external data it goes through `work.ExternalData.Files`. For each file whose `Error` is `ErrorEnum.NONE`, it looks up matching measure schemes with `ExternalConnectionAlritroExcel.FindMeasureSchemes`. If none match, it sets `ERR652_EXTERNAL_MEASURE_SCHEME_IS_NOT_FOUND`. If any match is refused by `StatusInfo.Default.IsAllowedMeasureScheme`, it sets `ERR653_EXTERNAL_MEASURE_SCHEME_IS_NOT_ALLOWED`. In both cases it builds an `ErrorText` from the numeric code, the enum description, the serial number and the system number. The designer section fills `imagesTree` from `ProjectGalleza.Properties.Resources`, with twenty images at indexes 0 through 19.

The data-layer enums now follow a Pascal-case naming scheme. The same pass elsewhere renames `SetTypeEnum.Group` to `EquipGroup` and `SetOpcNodeIdStyleEnum.ID` to `Id`. For this file the members I need are `SchemeSystemTypeEnum.Gas`, `ErrorEnum.Ok`, `ErrorEnum.Err652_MeasureSchemeNotFound` and `ErrorEnum.Err653_MeasureSchemeNotAllow`. The old identifiers no longer resolve, so the control does not compile. The resources reference is the second build break. The class lives in `ObvaTo.Forms`, so an unqualified `Properties.Resources` probably resolves to the project's own resources class, and I switch to that name.

I considered keeping the old names as obsolete aliases in the enums. That would hide the churn here, but it leaves two names for each value, and the sibling form is already being moved to the new names. Renaming the uses directly keeps the code base on one naming scheme.

Editing designer code by hand is a risk because the designer regenerates it. I change only the type qualifier in each `InsertImage` call and its `typeof` argument. I keep the resource property names such as `MeasureScheme_GAS` and `EquipType_SystemNode`, the key names, and the index order exactly as they are. The `SchemeTypeIndexes` mapping keeps its numbers too, so every node keeps its icon. I also add a `using System.Collections.ObjectModel`. It is probably needed by collection types used further down the file, and it does no harm if it is not.

The error text casts `exFile.Error` to int and prints it after "Ошибка", so the renamed members must keep the values 652 and 653. `GetDescription()` must also still return a readable description for them. I need to check the enum definition for both before relying on it. I should also check that `ErrorEnum.Ok` is the same default "no error" value that the external loader gives files it parsed cleanly. If it is not, every file would skip the measure-scheme check. Other uses of the old names elsewhere in the project still need a search, because partial renames will keep the build red.

To test this, the solution has to build first. I load external data in which one file's serial and system number match an allowed scheme, one matches nothing, and one matches a disallowed scheme. The second file should show error 652 with its serial and input numbers in the text. The third should show error 653 with the same details. The first should stay without error. Gas schemes and every other node type should show the same icons as before.